When the dashboard period has no worked days, the late-arrival, early-leave and worked-less-than-required percentages are computed by dividing by zero. The page then shows NaN or infinity instead of a sensible value. These percentages should read as "no data" when nothing was worked, so the dashboard stays readable for empty periods and new users.

In DashboardViewModel, PercentLateArrival, PercentEarlyLeave and PercentWorkedLessThanRequiredTime each cast a count to double and divide it by NoOfWorkDaysWorked before multiplying by 100. When NoOfWorkDaysWorked is zero, floating-point division does not throw. It gives NaN for 0/0 and infinity when the numerator is positive, and those values end up in the rendered output. I could clamp the result to 0, but that would claim a 0% late rate for a period with no data, which is misleading. Returning double? and null when NoOfWorkDaysWorked is not greater than zero matches the neighbouring AvgDuration and DurationDiff, which are already nullable for missing data. The property types change from double to double?, so every consumer has to handle null. The Razor views, any formatting such as ToString("F1") or Math.Round calls, and any serialization probably need a look so they show a dash or empty text instead of failing to compile or printing nothing by accident. Tests should pin down that zero worked days gives null for all three percentages, and that a normal case such as 2 late out of 10 still gives 20.